Swiping to another chapter on the map currently starts the slide animation before the new chapter has finished initialising. The chapter can visibly change or pop in mid-slide, or the slide can run over a half-built chapter. NextChapter should wait until the chapter is fully set up before the slide toward it begins. Any other caller that relies on the old fire-and-forget behaviour should keep working.

Right now NextChapter clamps the new chapter number against CHAPTER_MIN_MAX for the current season and stores it in SessionData.CurrentMapChapter. It then calls InitChapter and goes straight on to the slide, whose direction comes only from the sign of step. InitChapter is async void, so NextChapter cannot await it. Everything InitChapter does after its first await therefore races the slide animation. That is the cause: the animation starts on a chapter that is still being built.

I'll move the body into an awaitable InitChapterAsync that returns UniTask. InitChapter stays as a thin async void wrapper, so its other call sites probably still compile and behave as before. NextChapter becomes async void and awaits InitChapterAsync before it slides. I'm not changing every caller to await, because InitChapter is probably used from event handlers that cannot be awaited anyway. Input is already blocked until OnMapChangeAnimationFinish, so a second swipe cannot come in during the longer wait.

An exception inside InitChapterAsync would now be raised from NextChapter's async void. That matches how InitChapter already surfaced errors. A test should check that the slide starts only after initialisation completes, and that the direction still follows the sign of step.